The page-session test helper does not act like the browser once a quantity is typed. It keeps the tax and cess the server rendered for each batch and only spreads the discount. The page's own script recomputes each checked batch's tax and cess, on the net amount when tax-on-net is set, before the next postback. So posts from the helper carry stale per-row and total tax. Tests also cannot check what the server first rendered in an input. Separately, posted values should be encoded the way a browser encodes a form.

Today TypeQuantity sets the quantity (and loose units, if given) in the entry row and posts btndummy. It then walks the checked batch rows twice. The first pass adds up TxtBAmount and reads back the server-rendered txtTaxAmount and txtCessAmount, stripping commas. The second pass gives each row its share of the discount in TxtBdisc. The hidden totals are then filled from those sums. The tax and cess posted next are whatever the server rendered, untouched by the discount. The per-row tax and cess fields are never rewritten, so the next postback sends them exactly as the server rendered them.

That is not what DiscountCalculation does in the browser. The helper's job is to stand in for that script, so it has to compute what the script computes. For each checked row I take the discount share as it is now: rounded to 2 places, weighted by the row's amount against the total, and 0 when the total is not positive. The taxable base is the row amount, less the share only when hidTaxOnNet is "Y". Row tax is base times hidTxSlaper over 100. Row cess is base times hidCessper over 100, but only when row tax is above zero, so an untaxed batch carries no cess. I write each row's tax and cess back, rounded to 2 places. The hidden totals get the sum of the unrounded row values, rounded once at the end. That means a total can differ by a cent from the sum of the rounded row fields. I keep that on purpose to match the script's order of operations. Everything is written with InvariantCulture, as the discount and total already are.

Collecting the checked row prefixes once into a list tidies the two loops into one sum and one pass. Computing tax from the rates is also better than parsing rendered text. The comma-stripping hack on the amount fields goes away, and there are no unread values to sum.

Once the helper overwrites the per-row tax fields, Form no longer shows what the server sent. Tests still need that, because the server's rendering is the behaviour under test. So I add a Rendered function that finds the input with a given name in the current Html and returns its value attribute through the existing Attribute helper. I escape the name with Regex.Escape, since names like RptBatchDet$ctl01$txtTaxAmount contain `$`, which is special in a regex.

The request body changes from Uri.EscapeDataString to WebUtility.UrlEncode. A browser posts a form as application/x-www-form-urlencoded, with spaces as "+". UrlEncode follows that convention. EscapeDataString follows URI rules, and on some framework versions it may reject very long values like view state. The server should decode "+" back to a space, but that is worth confirming against a posted field that contains spaces.

Tests should pin the server's rendered per-batch tax and cess after a plain quantity, read through Rendered. The batch amounts and the split of the quantity across batches should stay as they were. Checking the refusal messages still pass confirms the post path is unchanged. A case with a discount and hidTaxOnNet set to "Y" should show the tax falling with the net amount. A batch with a zero tax rate should show zero cess.